When an order is shared into a group chat, its card does not behave like an order. Tapping it in the chat should open the order's detail page, the same way placed, cancelled or deleted orders do. Shared orders should be treated as orders everywhere in the chat.

The chat view model maps each trade update to a message. It decides whether the message is an order by checking whether TradeUpdateStatus is OrderPlaced, TradeDeleted, OrderCancelled or OrderDeleted, and it stores the result in message.Trade.IsOrder. EnuTradeStatus.OrderShared is not in that check, so a shared order gets IsOrder false. It is then probably handled as a trade, so DetailCommand cannot bring up the order's detail correctly. The fix is to add OrderShared to the isOrderMessage expression. I am not giving it its own local flag, because nothing else in this method needs to branch on it yet.

Other places may switch on the status or on IsOrder, for example when choosing the card's wording or icon. Those still need a look to see whether OrderShared is handled there. The test should publish an order to a group with IPublishToGroupCommand and wait for the TradeMessageViewModel card. It should then run DetailCommand with card.Trade and check that TradeDetailView appears and that its view model reaches ShowPage.